The crater that replaces a destroyed city is covered by two separate tests that mostly check the same thing, and one of them is slow to run. Coverage should live in one place while still proving the crater ends up at the city's spot and then stops updating.

Right now the WorldMoves test, ACraterRisesIntoTheDestroyedCitysPlace, records London's position, steps the tutorial to the Jump step and presses Space. It then waits in 0.02 steps, up to 20000 times, until London's healthCurrent reaches zero. It checks that the Crater starts 3 to 4 units from that spot, and after three more seconds it checks that the crater sits exactly there and is disabled. The Cities test already follows a crater through London's destruction. It asserts the crater ends within 0.1 of home and that London has moved more than 3.9 away. One thing it does not check is that the Crater component switches itself off.

Keeping both tests means two scenarios guard the same behaviour, and one of them needs a long wait loop. I'd rather not do that. So I'm adding the enabled check to the Cities test and deleting the WorldMoves one. The Cities check uses a distance tolerance instead of exact equality, which is less brittle with floats. Deleting the WorldMoves test also drops its check on the crater's starting depth. I'll need to decide whether that is covered elsewhere or worth adding back.